Cloning a phpMyAdmin connection info object drops the MySQL instance name and the job credentials id. Anything that works on a clone loses which instance it targets and which stored credentials it belongs to. A clone should keep both.

Right now `Clone()` in `PhpMyAdminConnectionInfo` copies only `Login`, `Server`, `MyAdminEndPoint` and `Password`. The summary comment says this on purpose: `MySqlInstanceName`, `JobCredentialsId` and the cached operations object are left out. So any caller that clones a connection ends up with an empty instance name and credentials id. Code that picks a database instance or ties the connection back to a credentials record would then act on wrong or missing data. The fix is to copy those two values in the same object initializer.

I still leave the cached operations object out on purpose. It is built lazily, and sharing it would tie the clone's state to the original. I reword the doc comment so it says exactly what is copied. A test should clone an instance with every property set and check that both new properties match. It should also check that the clone builds its own operations object rather than reusing the original's.